A comment above one of the report layout rules in this form definition runs past the width the rest of the source keeps to. That makes it awkward to read and review. It should be reflowed to the normal width, with its wording and meaning kept exactly as they are.

The comment before the `TextField` call at row 5 explains two things. The rule's bars sit under the group bars of the row above (80, 112, 144). The "-żące za wybra-" piece continues the hyphenated "Umorzenie bie-" text from the row above. Its second line carries most of that second sentence and runs much longer than its neighbours. The fix is to break the text after "hyphenated" and move the quoted "Umorzenie bie-" fragment to the next line. No words change, and the three-line shape stays. Comments elsewhere in the project are getting the same kind of rewrap.

I only touch the comment. The `TextField` line after it is longer still, but its string is a fixed-position layout row. Breaking or reformatting that literal could shift the bars or the "-żące za wybra-" fragment against the row above, which is exactly the alignment the comment warns about. So it stays as is. Nothing runs differently, so there is no behaviour to test. I only need to check that the project still builds and the printed layout is unchanged.